Code that builds variant data using G2 RM's names for the parts also passes a damper actuator argument. The G9 DIGIREG `CreateData` accepts no such argument, so those calls cannot be made. A variant has no place for a damper actuator, so callers should be able to pass one and still get exactly the same variant data as a call without it.

The existing `CreateData<T>` probably takes the variant name, three control-panel strings, four `magnet…` strings (the fan regulators), seven `sensor…` strings, `actuatorFM`, `actuatorDM`, `voltageDivider` and a `Helper.RevolutionControl`. It has no parameter for a damper actuator. The G2 RM naming runs in this order: control panel, fan regulators, pressure sensors S9, S11, S6 and S7, thermal sensors S13, S1, S2, S4, S5 and S10, icing sensor S3, actuators, then heater regulator. I want to write that mapping down so nobody has to rebuild it from the parameter names. Callers pass one extra value, the damper actuator, and since `Data` cannot hold it, I will accept it and ignore it.

I will add an overload that takes one more trailing `object` and forwards the other arguments unchanged to the current method. I rejected an optional parameter on the existing method because it changes the signature every current caller binds to. Changing the callers to drop the argument would mean touching code I would rather leave as it is. Because the parameter is `object`, a null or any value binds, and calls that omit it still resolve to the original method. A test should check that the overload returns the same `Data` as the original for the same inputs, with the extra argument both null and non-null. The callers and the related G2 RM edits still need a check to confirm they compile against this overload.